The web-security list editor for the filter values still refers to the old column-type and feature-type names. Its cells are the entry cell, the value cells and the blank padding cells, and its config calls are tagged with a feature type. The shared PC.Common enumerations are being consolidated, and other screens in this namespace and elsewhere already use the unified names. This screen needs to follow the same names. The list must keep behaving as it does now: adding, rejecting duplicates, deleting, and padding the grid. It should also build and stay consistent with the rest of the product.

This class fills a list of ListBoxItemExVO cells in setItems. It adds one value cell per stored string, then a single entry cell at the end, then blank cells. The grid is filled to exactly 40 cells when it holds 40 or fewer, and above that it is rounded up to a multiple of 5. The add handler finds the entry cell with FirstOrDefault and returns if the typed text is blank. It rejects a value that matches an existing value cell, ignoring case and trimmed. Otherwise it calls add_webfilter_config_async. In the callback it drops the last cell if a blank exists, or else pads. The delete handler calls del_webfilter_config_by_xpath_async and then counts the non-blank cells to decide whether the final row can go.

Every one of these steps depends on three eColumnType roles and on one eFuncType tag. Those enum members are being renamed in the shared PC.Common definitions. The desktop UI, the ProcessEx settings page and the server page are all moving to the unified names. So are the web filter contents call in this same namespace, which now passes eFuncType.Web_Security. This file has to follow, or it no longer matches the shared types.

The mapping I use is this. The entry cell, formerly Key, becomes Add. Stored values, formerly NomalValue, become Data. Blank padding, formerly NomalNillValue, becomes Nomal. SecurityConfig becomes Web_Security for both the add and delete config calls. This fits how the desktop grid uses the same enum: Data for real items and Nomal for filler cells. I rename the members in place rather than adding local aliases or a translation layer. A second naming scheme would let the two drift apart again, and the logic itself has no reason to change.

The change has to be applied the same way everywhere in the file. If setItems creates blanks as Nomal but the delete counter still excluded a different member, the multiple-of-5 check would count padding as content. The callback's search for a blank would then fail, and the grid would keep growing. Likewise, the duplicate filter must test the same role that setItems and the add copy assign, or duplicates slip through. The remark that the entry cell must exist still holds: if setItems has not run, the lookup returns null and tmp_item.item throws. The rename does not change that.

Some code outside this file still needs a check. The data templates or template selectors that choose how each cell looks probably switch on these enum values, and they must map Add, Data and Nomal to the entry box, the value chip and the empty cell. I also need to confirm that the service handles Web_Security for the webfilter add and delete paths the way it handled the old tag. The other security screen in this namespace already passes it for set_webfilter_contents.

A test should build the list from a few values and assert the cell roles: one Add cell, a Data cell per value, and Nomal padding reaching 40. It should repeat this for a count above 40 and check that the total rounds up to a multiple of 5. It should check that adding a value that differs only in case or surrounding spaces is rejected and clears the entry text. It should also check that after a delete, only non-Nomal cells are counted when deciding whether to shrink the grid.